On a button that supports holding, a long press followed by release still fires a normal click on top of the repeats that already fired during the hold. Releasing after a hold should only end the hold, while a short tap should still click once.

The click handler already means to swallow the release that ends a hold: it returns early when `_isHold` is set. But the press-state handler clears `_isHold` as soon as the button goes up. The pointer-up probably reaches that handler before the click is delivered, so by the time the click logic checks, the hold is gone and a click fires anyway. I can't simply stop clearing `_isHold` on release. Other logic probably reads it to keep repeating while the button is down. And if no click follows, for example when the pointer is released outside the button, it would stay set.

So I'll record at release whether the button was in a hold, in a separate `_releasedFromHold` flag. The click path treats it like `_isHold` and clears both. A fresh press resets the flag, so it can't swallow a later tap when no click consumed it. Turning `supportHold` off clears it too. A test should check three cases. Holding past the threshold and releasing gives no click. A short tap gives exactly one click. Holding, releasing outside the button, and then tapping still clicks.